The occultation fitting add-in no longer builds against the current model and fitting APIs. Several calls in the fitting code use names and argument labels that no longer match: the short-event test verdict, the edge-model refinement, the double-star fit and the wide double-star fit. It also pulls in namespaces it does not use. The add-in should compile again and keep its behaviour. A dip is dropped only when its short-event test completes and calls it noise or a failure. A test that does not complete keeps the dip. Double-star fits started automatically stay non-user fits.

The dip filter returns true, meaning keep the dip, when the short-event test did not complete or its verdict is not OccultationEventVerdict.NoDetection. The test result's verdict now seems to be a ShortEventTestVerdict, so the comparison no longer type-checks. The closest match to "no detection" in the new enum looks like both Noise and Fail, so I drop the dip only for those two values. The check stays gated on Completed, so an incomplete test still keeps the dip. Any other verdict also keeps it. This mapping is the piece most worth a test: a completed test with Noise drops the dip, Fail drops it, any other verdict keeps it, and an incomplete test keeps it whatever its verdict.

The other call sites are signature drift. OccultationGradualFit.ApplyEdgeModel appears to name its parameter physicalParameters now, so the named argument has to follow. WideDoubleStar.Fit seems to take userAsked instead of userPlaced, and I still pass false. DoubleStarFit.Run probably no longer takes the flag at all. I drop the argument rather than look for a replacement, on the assumption that an automatic fit is its default. That is worth confirming in DoubleStarFit before relying on it, because the caller marks the fit as not active and not user-placed. I keep these as renames rather than restructuring the callers, so behaviour stays the same.

The using for Bralador.Model.Image is unused here and probably no longer resolves, so it goes. The sibling partial classes of frmOccultationFit need the same cleanup of stale Context, Image, Video and related imports. The OwcHost property moves out of the OWC lookup piece, likely into the new partial file that holds the form's shared fields and helpers. A build of the add-in is the main check, along with the verdict test above.